In the update-condition code, the local that holds the message identifier taken from LibraryMessageNumbers is called lineNumber in every place an InvalidInstallInformationException or InvalidUpdateConditionException is built. The value is not a line number. It is the key used to look up the inline message, body and title through LibraryMessage. The misleading name makes the error paths harder to read, and someone could mistake it for source-position data. Every such local should be named after what it holds, and the thrown exceptions and their text must stay exactly as they are.

Several places build a user-facing exception the same way: the product-version parse failure, the empty registry path check, the environment-variable expansion failure, two relative-path resolution failures, and the ArgumentException and NullReferenceException handlers around registry access. In each one I take a constant from LibraryMessageNumbers, such as InvalidProductVersion, InvalidRegistryPath, InvalidEnvironmentVariable or InvalidRelativePath. I store it in a string local and pass that local to LibraryMessage.GetInlineMessage, GetMessageBody and GetMessageTitle. In the product-version case the product name and the parser's message are passed along as values. The exception is then thrown with its MessageBody and MessageTitle set.

The problem is only the name of that local, lineNumber. The class it comes from is called LibraryMessageNumbers, so the value identifies a message in the library's message table. It has nothing to do with a line in a file. Calling it a line number suggests the wrong thing, especially inside catch blocks where someone might expect diagnostic position data. I'll rename it to messageNumber, which matches the source class and says what the value is for.

I considered a broader refactor. The seven blocks are nearly identical, and the code invites a helper that takes a message number, optional values and an inner exception, and returns a configured exception. I'm not doing that here. There are two exception types, one call passes values and the others do not, and the inner exception is sometimes null. A helper would change the shape of the code, and it would blur a change that should obviously change no behaviour. A pure rename keeps every call identical apart from the identifier. That makes it trivial to review and easy to consolidate later if we want.

The edge cases are about scoping and consistency. Each local is declared inside its own if block or catch clause. The two registry catch clauses each declare their own, so reusing the same new name in sibling scopes is legal C#, just as the old name was. I need to rename every use in each block: the declaration, the inline-message call, the body call and the title call. A missed use would fail to compile, or bind to something else if a field of that name existed, so I'll check each block completely. The exceptions passed as inner exceptions, ex or null, stay as they are. So does the values array in the product-version case.

Nothing outside this file needs to change, because these are locals. The rename does not touch the LibraryMessage or LibraryMessageNumbers API. It would be worth a quick search for other files that use the same lineNumber pattern with LibraryMessage, to decide whether to make them consistent separately, but that is outside this change.

No new behaviour needs testing, but existing or new tests should confirm that each failure path still throws the same exception type. They should check that the message body, title and inline message still come from the correct LibraryMessageNumbers entry, and that the inner exception is preserved. For the product-version case, a test should also check that the product name and the parser message still appear in the formatted text. If those pass and the project builds cleanly, the rename is complete.